Every test class builds its own small helpers for placing a block by code and for making an item stack, sometimes with a banner design on it. Span, placement, back-standard and arms tests each carry near-identical copies, and some cases test the same path twice. The crafting check for back standards also sits apart from the banner one. I want one shared way to set blocks and build stacks across the tests, crafting rules checked in one place for banners and back standards, and overlapping cases pruned, so the suite is shorter and a helper fix lands everywhere at once.

Right now SpanTests has private Code and Set members. Set resolves an asset code to a block on the server world and calls SetBlock on the server accessor. PlacementTests has the same pair plus a Hold that builds a stack and writes the design onto it. BackStandardTests has a Standard helper. ArmsTests has a Banner helper. Each does the same thing: look up a block or item, make a stack, and apply the design with ToStack when it is not null. The SpanTests constructor even does this by hand in two steps, making the stack of two streetbanners and then stamping Lion onto it.

I plan shared static helpers that take the game explicitly: Set(game, code, pos) and Stack(game, code, count, design). Each class can call them without qualification, probably through a static import of a common helper class. I pass the game in rather than keeping instance members because BackStandardTests and ArmsTests create a game per test with TestGame.Boot and have no field to close over. Stack has to cope with both blocks and items. The banners are blocks, but zalmeno:backstandard is an item, and BackStandardTests looks it up with GetItem. So the helper needs to try both lookups. A null design has to leave the stack blank, because the crafting assertions depend on HasDesign being false. Set must also accept "game:air", which CheckBranches and SecondClickRefusalsKeepTheAnchor use to clear walls. ArmsTests still calls Banner after losing its local copy, so that helper probably moves into the shared class too. That needs a check.

The back-standard crafting test leaves BackStandardTests and joins the arms crafting test. One loop crafts both a banner and a back standard. For each, Bob keeps the arms and Ann's copy comes back blank. Afterwards the client notices are exactly two identical armsforeign notices carrying the DenyText. That assertion is stricter than the old Contains, so any extra notice will now fail the test. The old trust step drops out of this block, so I need to make sure trust is still covered somewhere. The back-standard file's header should say where crafting and the tooltip now live. Its StringBuilder and Config imports can go.

Next, the pruning. In SpanTests, TheOtherEndGoesTooAndOnlyTheStartDrops becomes a single Fact that breaks B. The second row, where the far end loses its wall, goes away, along with the comment that mentions it. CheckBranches loses its span-short row. In PlacementTests the ceilingbanner needsupport refusal row goes, since the wall banner row already exercises that notice key. BreakingTheSupportDropsTheBannerWithItsDesign keeps one pole case with the controller two rows up, because that one reaches CheckPolesAbove. The -1 sentinel for banners becomes 0. That means the override check changes to controllerRow > 0, and the placement offset can use the row directly with no Math.Max. I have to make sure those rows' paths really are covered by the remaining cases or by other tests before I delete them.

One edge case: PlacementTests still needs a block lookup when it casts zalmeno:standard-east to BlockBanner. With Code gone, it does the GetBlock inline.

After this, the whole suite should compile and pass with the same behaviour as before. Stacks of two in the span setup must keep their count. The merged arms test pins down that stripping foreign arms and the owner keeping them work for both the banner and the back standard, with exactly one notice per refusal.